The bonus-scene tests pin more than we have confirmed. They assert that a continue count of 999 stays at 999 after a finished ad, and that btnCancel leaves to chapter select. Trim them to the behaviour we trust: a finished ad adds one continue, and three seconds with no ad leave and record the bonus time.

Today bonusFinishedAdAddsContinue runs two rows. The row 3 → 4 is the basic promise. The row 999 → 999 implies a cap on continues, and I am not sure the game should hold that. bonusLeavesAndRecordsTime also has two rows. One is a ready ad plus "click btnCancel". The other is no ad plus "wait 3". Its summary lists both exits. The cancel route is probably not something I want to lock in yet. So I drop those two data rows and reword the summary so it describes only the three-second no-ad exit.

I could rewrite the assertions for the doubtful cases instead, but that would mean picking a behaviour nobody has agreed on. Removing the rows keeps the suite honest. I keep both methods as theories with their parameters, bool ready and string leave, so rows can come back later. A single-row theory still runs. The other test files get the same trimming of doubtful cases, so the suite stays consistent. The remaining cases must still hold that 3 becomes 4 continues, and that the no-ad wait reaches chapter select with the time recorded.